The tutorial has no test for restarting the game at tutorial step 7, which is the point just after the scrapbook dialogue. Resuming there should work: the step is kept, and closing the scrapbook still starts the first level even though no level exists yet. The test also never checks the Share button's Facebook popup, including its title text, once the tutorial is finished.

The job test now restarts at step 10, after the notebook and Back. It asserts that `tutorialStep` is 10 and then goes straight into the level loop. Step 7 is where `Tutorial` handles `closedScrapbook` or the default message. There it destroys `gameInstance.gameObject` and spawns game 0. After a restart no level is loaded, so `gameInstance` is probably null and that `Destroy` call would throw. I'll move the restart so it happens right after step 7 is saved, and assert that `tutorialStep` comes back as 7. Then I close the register popup and keep going through NotebookButton and Back to step 10. In `Tutorial` I'll guard the destroy with a null check instead of skipping the whole branch, because the new game still has to spawn and the hint-bar arrow still has to show.

Once step 10 is reached, the level is already spawned by the tutorial, so there is no location to tap. `EnterLevel` will accept null and skip the tap. I'll split the score-screen-to-map part out of `PlayLevel` into its own `LeaveLevel`, and with `EnterLevel` accepting null the test can call `PlayLevel(null)`. In the post-tutorial relaunch section, I'll tap Share, check the `FacebookSharePopup` title text exactly, and dismiss it with No before the scrapbook unlock steps.